On the multiplayer challenges screen, the challenger's name shown in each challenge row and in the header of the accept-challenge popup is the wrong name. The screen shows the challenge's Recipient, not the person who sent the challenge. Players need to see who challenged them, so both places should show the challenger's own name, which the challenge's performance data holds.

Right now MultiplayerChallengeCellPresenter.Go sets ChallengerNameLabel from Model.Challenge.Recipient. ChallengeConfirmationAlertPresenter.SetupAlert sets HeaderLabel from the same field. Its summary comment even says the header shows the Recipient. The existing test hides the mistake. It builds the challenge as new Challenge("Ana", ...) with no Name in the PerformanceData, so the recipient string and the expected challenger name are the same and the test passes. The fix is to read the name from Model.Challenge.Data.Name in both presenters and to change the alert's doc comment so it says "challenger's name". I keep the name on the performance data and don't rename or reinterpret the Challenge constructor's string argument. The data already carries the challenger's name, and other callers probably still depend on Recipient meaning the receiver.

For the test, I set the recipient to "Anonymous" and the data's Name to "Ana". Now the two values differ, and a presenter that falls back to Recipient would fail. The cell assertion still expects "Ana", and I add a check that the confirmation popup's HeaderLabel reads "Ana" next to its message text. The other code paths that build challenges, such as FakeChallengesModel, probably need a look to make sure they fill in Data.Name. Otherwise the labels would come out empty.